The user settings offer actions for workstation lock and unlock (DoNothing, SetStatusIn, SetStatusOut, SetStatusUnavailable), but the client ignores them. Locking or unlocking Windows never changes the user's status, so someone who locks their machine and walks away can still show as "In". The client should follow the session it runs in and apply the chosen lock action on lock and the chosen unlock action on unlock. Where session notifications cannot be had, such as under Mono on Linux, the client must still start normally, with idle, start and shutdown handling working as before.

Today the activity controller wires an IdleSink for idle and return, syncs to user settings, and fires the client start action on init and the shutdown action on dispose. Its own summary says lock/unlock events reach no program here, so WorkstationLockAction and WorkstationUnlockAction are settings with nothing behind them. The cause is simply that nothing in the client asks Windows for session change notifications.

The project already has WTSHelper in the Utility namespace, which registers a window handle for WTS session notifications and exposes WM_WTSSESSION_CHANGE, WTS_SESSION_LOCK and WTS_SESSION_UNLOCK. Those notifications arrive as window messages, so I need a window. I'll nest a small private Control subclass that calls CreateHandle in its constructor and overrides WndProc. On a session change message it checks WParam: lock maps to DoAction with WorkstationLockAction, unlock to WorkstationUnlockAction, both with the idle flag false. Every message, including other session change codes, still goes through base.WndProc. The nested class calls DoAction without an instance, which probably works because DoAction is static; I should confirm that. Keeping the window hidden and internal to the controller avoids touching any form.

The main edge case is Mono on Linux, where wtsapi32 does not exist. Attach will then throw DllNotFoundException, or EntryPointNotFoundException if a stub library lacks the function. I'll catch only those two, trace an information message, and carry on so the client start action still fires. A flag records whether Attach succeeded, so Dispose only calls Detach when there is something to detach, then clears the flag and disposes the window. Creating the window in Init means it belongs to whatever thread calls Init; that thread probably runs the UI message loop, but I should check, since messages for a window on a thread without a pump would never be handled. Screensaver events still reach nothing, and the class summary needs rewriting to say lock and unlock are now handled, how, and what happens where wtsapi32 is missing.

No other files need changes. The settings already exist, and the new System.Windows.Forms and Utility usings cover Control, Message and WTSHelper.

A test should pin down that a WM_WTSSESSION_CHANGE message with WTS_SESSION_LOCK triggers the configured lock action and that one with WTS_SESSION_UNLOCK triggers the unlock action. Other messages, and other session change codes, should trigger neither. When Attach throws DllNotFoundException, initialization should complete, the start action should still run, and Dispose should not call Detach. When Attach succeeds, Dispose should call Detach exactly once and still run the shutdown action.